A stage object model loader tries to build its model as soon as Unity calls Start, even when no object ID has been assigned through Create yet. The result is an attempt to load an unset or stale model. Loading should wait until both Start has run and an ID has been given, whichever comes last.

Right now Start sets m_isStartReady and calls StartCreate unconditionally, and that goes straight into CreateObject. Create(objectID) stores the ID, registers it with CModelManager through AppendObjectModel, and calls StartCreate if m_isStartReady is already set. So the Create-then-Start order works. But when Start runs before anyone calls Create, CreateObject probably runs with a default m_objectID. That ID was never appended to the model cache, so OnDestroy's cleanup and the model lookup are likely to disagree.

I'll add a second readiness flag that Create sets, and have Start call StartCreate only when that flag is true. This mirrors the existing m_isStartReady check in Create, so whichever call comes second does the work, and exactly once. A test should cover both orders: Start before Create, and Create before Start. Each should build the object exactly once with the given ID. A loader that gets Start but never Create should build nothing.